Several business classes in the JDZJBLL namespace each define their own private helper that reads the current user's token and returns the user id, or 0 when there is no token. The copies are the same logic under different names, and one of them reads the token through a different auth helper and model type. This duplication makes it easy for the classes to drift apart on who counts as "the logged-in user". The unit (danwei) logic and its sibling classes should all get the current user id from one shared place, with no change to what each endpoint returns.

In this class the private LoginUid calls LsfAuthHelp.GenerateToken.GetTokenModel("") and returns user.id, or 0 when there is no token model. GetDanweiInfo, the edit method and IsHasFinishedDanwei all use that id as @uid in their SQL. The release-job class has the same helper as Uid(), the resume class has it as TokenUid(), and the gaoxiao class has it as Uid() with an unqualified GenerateToken. There are four copies of one idea, so any change to how the current user is resolved would have to be made four times.

I plan to delete each private helper and call one shared LsfUserVipBll.LoginUid() at every call site. The VIP logic is the obvious home for it, since user identity is central there. I still need to check whether that method already exists there with this contract, or whether I have to add it. The other way to do this is a common base class, but these BLL classes are plain and have unrelated bases or none, so one static call is the smaller change.

The edge case that matters is the missing token. Every old copy returned 0, and the SQL depends on that. For example, the gaoxiao contact update guards with @uid>0, and the danwei queries just find no row for uid 0. The shared method has to return 0 in that case too, not throw. The release-job copy is different: it uses ZenlerixAuthHelp and zenlerixUser. I need to confirm that both helpers decode the same token into the same id. If they do not, that class changes behaviour when it switches over.

Besides these four classes, any other class with a similar private helper should move to the shared call. I also have to make sure nothing else calls the deleted private names. Tests should cover three things. With no token, GetDanweiInfo returns 30002 and IsHasFinishedDanwei reports the info as not complete. With a valid token, the id used in the queries is the token's id. The release-job statistics resolve the same user as before.